The level tests start their game on a thread of their own, which keeps its GL context for as long as the test class runs. Other tests also need a running game, and each owner starting its own thread and GL context leaves several contexts in one test run, tied to threads that never meet. I want every test game to be created, used and disposed on one common thread. Test work sent there must still report its exceptions in the calling test. Level tests should behave as they do today, and games from different fixtures must not interfere.

Today RunningGame owns a dedicated Thread and a BlockingCollection of actions. Its constructor starts the thread, which builds a Microbes, turns off PreferMultiSampling on the GraphicsDeviceManager, runs one frame so Initialize and LoadContent happen, and sets Microbes.Options. It then drains the work queue until Dispose calls CompleteAdding and joins the thread. The thread disposes the game on its way out. Startup failures and failures in Run's actions are captured with ExceptionDispatchInfo and rethrown on the caller. LevelTests takes the fixture through its constructor and sends its work through _game.Run.

That design works for a single fixture. It does not hold once a second class needs a game. Each fixture would own its own thread with its own GL context, and the queue, signalling and exception plumbing would be copied into every such fixture. GL work is bound to the thread that made the context. A game made on one thread and touched from another is a likely source of failures, and so are leftover contexts from earlier fixtures. So the thread should be something all test games share, not something each fixture owns.

I mean to rely on a shared GameThread.Run, which runs an action on the common thread and rethrows what it throws. RunningGame becomes a thin holder. It creates the game and runs one frame inside GameThread.Run, sets Options there, and disposes the game on that same thread in Dispose. With no private queue to reach, LevelTests no longer needs the fixture injected. It still declares IClassFixture<RunningGame> so the game exists before its tests run, and it calls GameThread.Run directly in both level tests. Keeping per-fixture threads with a shared helper for the plumbing would cut the duplication, but it would still leave one context per fixture. That is the part I want gone.

Some behaviour has to move with the thread. The multisampling workaround for Xvfb, which has no multisampled visual, leaves the fixture. Setting it per game would be easy to forget in the next fixture. It probably belongs in the shared thread's setup or in the common way test games are made, and I still need to check that it ends up set before RunOneFrame. The same goes for the note that a display is needed. Exception handling is the other piece. The old code captured failures explicitly, and the shared Run has to keep that promise. A failing assertion inside a level test must fail that test, and the thread must stay usable for the next action.

There are edge cases to watch. If the constructor throws, _game stays null. xUnit probably does not call Dispose on a fixture it failed to build, but that needs a look, and a null check would cost little. Dispose must run on the shared thread and not on whatever thread xUnit uses for cleanup, which is why it goes through GameThread.Run. The "Game statics" collection still keeps the level tests from running beside other users of Microbes statics such as Options. The shared thread serialises GL work, but it does not guard those statics.

For tests, the existing level theories should pass unchanged. They cover every listed level loading with its player, walls, enemies and goal, and a bad map file being rejected. Beyond that, a test should check that an exception thrown inside GameThread.Run surfaces in the caller and that later calls still run. Another should confirm that two fixtures, one after the other, can each create, use and dispose a game on the shared thread.